Several of our app test suites each carry their own copy of the same setup code. This includes building password-protected zips, running a local bundle server on a free port, copying the Assets folder and pointing it at that server, laying out downloaded books in the caches, editing the catalogue, setting coins, and solving the parental gate. The copies have already drifted apart. New tests that need the shelf, prefs or these fixtures would have to copy the code yet again. I want these helpers to live once, in the shared test base, so that every suite uses the same behaviour.

Today the abstract test base only knows how to start the app and wait for the main menu. Everything else is repeated in the suites. DownloadTests has its own password constant, its own `Parts` table, `Zip` and `Package`, a `TcpListener` probe for a free port, and an `HttpListener` started in its `BundleServer`. StandaloneTests repeats the port probe, has its own recursive `Copy`, a single-entry `Zip()` hardcoded to "blank", and a server loop on a dedicated thread calling `GetContext`. ShopTest has `Downloaded`, `SetCoins` and `Catalogue`. DownloadTests also solves the parental gate by reading a `GKText` child named "code" and mapping words to digits inline.

The copies now differ in small ways. The port rewrite replaces the whole "http://127.0.0.1:8000/" URL in one suite and only "127.0.0.1:8000" in the other. The placeholder files for an unpacked book also differ, and one server is threaded while the other is callback-based. I will move one version of each helper into the base class and have the suites call it. I am picking the most general form each time. `Zip` takes names and data. `Package` takes the bundle text. The address rewrite replaces only host and port, so it works whatever the scheme and path are. `CopyAssets` returns the path of platforms.xml, so StandaloneTests can still flip `isDefault` and the menu type on its own copy.

For the server I prefer the async `BeginGetContext` chain over a thread per server. It calls `BeginGetContext` again before it computes the answer, so a slow answer, such as the `delay` the bundle server supports, does not hold up the next request. It swallows exceptions, which covers the listener being closed at dispose. It also sets `ContentLength64` before writing, which the threaded version did not do. A null answer means 404, which fits both suites: one serves from a dictionary and the other from its folder. The gap between probing a port and starting the listener stays a small race. I accept that for tests.

For the gate I will read the code through the `AlertParentControl` component's `gkcode` instead of a child found by name. That ties the helper to the gate itself, and it takes the gate path so other gates can use it too. The words are trimmed, and an unknown word would map to -1, which should fail loudly when the tap misses. `Catalogue` assumes the scene name exists in platfrombooks.xml. The unpacked-book helper now writes a small non-empty file per folder instead of an empty one. That probably matters to nothing, but ShopTest callers of `Downloaded` need renaming and a check.

I am also adding small readers that new tests will probably want. These read a shelf book's cover texture, read all four covers as one page, reach the `BookStorePrefs` singleton, and check whether an object is active in the hierarchy. `FirstBookReady` in DownloadTests can use the cover reader right away.

Nothing should change in behaviour, so the existing download, standalone and shop suites are the test. Downloads should still fetch and unpack the four zips, the standalone edition should still find its server, and the gate should still open after tapping its digits. The shop tests should still see downloaded books and the edited catalogue. Any unused `using` lines left in the suites can go.